Several ribbon buttons do nothing when clicked: Load File, Save Test Plan, Start InfraConvert, Edit Report List and Unlock. Users see the buttons but get no file dialog, no save, no converter launch and no chance to edit the report list. Each button should carry out its intended action and show the usual demo-status message when the add-in is not allowed to act.

In the ribbon's designer setup, buttonLoadFile, btnSaveTestPlan, btnStartInfraConvert, btnEditReportList and btnUnlock only get a Name. Nothing subscribes to their Click events, so clicking them has no effect. I am writing the matching handlers in the ribbon's code file. Each one checks intDemoStatus and calls ShowMsgDemoStatus when it is negative. The handlers only run once they are hooked up. I will subscribe them in the designer block next to each button's Name, using RibbonControlEventHandler. This keeps the wiring in one place, the same way the other ribbon controls are probably set up, and avoids subscribing in a constructor or Load handler. btnUnlock stays Visible = false, and I only attach its handler without changing that setting.

Tests should drive the buttons through PerformClick. For Load File, accepting the file dialog should read the file into a new data table and leave boolUseProjectFileReader as the user set it. With a negative demo status, the click should show only the add-in's message. Save Test Plan should save the workbook and, if the copy folder is missing, show a message instead of failing. For Edit Report List, Process.Start can return null, so the handler should still re-read the list in that case.